After Ctrl+Delete removes units from a translation memory in the filter jobs, the header line is rewritten without its leading date stamp and user fields. The header should keep its date and user, and still show the updated unit count.

In MachineTranslation the header line xs has its old % and ! prefixes stripped by listReplaceChars and is then split on tabs into zh. The split runs on wMid(xs & " ", y), so it starts at whatever position y holds instead of at the start of the line. When y is past 1, the leading fields, which are the date stamp and the user, are probably cut off. The later code then rebuilds the header from a shifted array. ReDim Preserve zh(6) pads the missing fields and hides the loss. The fix is to split from position 1 so the whole line is kept. I could instead re-insert the date and user afterwards, but that only patches the symptom, and every later field index would still be shifted.

The existing test checks the surviving unit texts, %L=0000000002 and the "3 lines were deleted." message. I am adding an assertion that the file starts with "%20240105~101500", a tab, "%TT" and a tab. That pins both leading fields, their % prefixes added back, and their order.